When the tower session tests run in the same process as the app's session tests, the two test fixtures interfere. Each receives the other's session events, and a missing profiles folder can also cause failures. The tower tests should run reliably alongside the other session tests.

TowerSession's setup currently points DataFolder at the NasServer stub data and creates the ARTCCs folder. It copies ZQM.json into it and then always builds a fresh StandardKernel from Bindings. The event bus is process-wide, so when App.SessionTests is compiled into the same test run, its kernel and this second kernel each hold their own services. Each set of services picks up the other's session events, and the tests see duplicate or foreign behaviour. I also need the profiles folder to exist up front, so I create PathProvider.ProfilesFolderPath next to the ARTCCs folder.

I could try to unsubscribe or isolate the bus, but that touches shared infrastructure. It is simpler to reuse the kernel the session tests already built. That field, sKernel, is private static, so I read it by reflection with BindingFlags.NonPublic | BindingFlags.Static. I fall back to a new kernel when the field is missing or null, for example if the session tests have not run yet. A test should confirm that session events fire only once when both fixtures are loaded.